Every constructor of ExtendedDataColumn other than the parameterless one currently does nothing. The name, data type, length and hide values passed in are thrown away. Hide and Length can be set but never read back. A column built through the extension helpers therefore carries no name, no type, no length and no hide flag. Columns built this way should keep all four values. Callers, and the tests that check columns added through AddExtendedColumn, should be able to read Length and Hide back.

Right now ExtendedDataColumn's overloads taking a name, type, length or hide have empty bodies. Nothing reaches the DataColumn base, so ColumnName and DataType stay at their defaults. The private hide and length fields are never assigned. Hide and Length only have setters, and a doc comment claims they are write-only. The fix is to pass name, and type where given, to the matching DataColumn base constructor, then assign the field. When a name is given without a type, the base defaults DataType to string. For the overloads that combine length with hide, I chain to the same class's length constructor with this(...) and then set hide. That keeps each base call in one place instead of repeating it. I add getters alongside the existing NoInlining setters, with the same attribute, and drop the write-only comment. A settable property without a getter is odd anyway.

Edge cases: when no length is supplied it stays 0, and when no hide is supplied it stays null. Callers should see that rather than a made-up default. A test should add columns through AddExtendedColumn using each overload shape and check ColumnName, DataType (int when given, otherwise string), Length (0 when absent) and Hide (null when absent). The same empty-body, write-only pattern appears in ShortGuid and RNData, so those get filled in too, with round-trip and field-splitting tests.